The doc comments in the scene code, and in the other scripts that go with it, mix Japanese labels with English explanations. Examples are "シーン管理", "メインシーンを切り替える" and "履歴の最後のシーンへ戻る". Anyone who does not read Japanese gets only half of each summary. Some summaries also carry asides that add little, such as "as a level load does" or "which only passes on". The summaries should be in plain English only and still describe the same behaviour, so every maintainer can read them in one language.

In SceneManager, several XML summaries open with a Japanese heading and then give their detail in English. The class summary begins with "シーン管理". currentMainScene is labelled "現在のメインシーン" and isCanceledLoading is labelled "読み込みがキャンセルされた". AddScene, ChangeScene and BackScene each lead with a Japanese phrase before their English notes. The English parts already hold the real content: the new scene loads a frame later, it runs Format, Init, InitAsync and StartScene, and a change asked for during a load cancels that load. In most places, then, the Japanese word only names the concept.

The fix is to translate each Japanese label into a short English opening, or drop it, and merge it with the English text already there, not to keep both languages. In the class summary I drop "シーン管理" and the "as a level load does" aside. In ChangeScene I drop "which only passes on" but keep the rule that the loading scene never goes on the history, because that rule is what a caller needs to know. isCanceledLoading keeps its meaning: it is true while the finish of a cancelled change is being told. I keep the existing layout, one main scene plus the common screen beside it, and I do not change any member, signature or code. Only comments change.

The same treatment goes to SceneRoot, BaseScript, TabController, BaseAvatarAnimation and probably other files, so the codebase ends up consistent. The care needed is that each English rewrite says nothing the code does not do. For example, "nothing when it is empty" for BackScene should be checked against the method body, not assumed. No test applies, since behaviour is unchanged. The build should still compile cleanly, and a search for leftover Japanese characters in comments is a useful check.